Two maintenance actions in the OrderMonkey forms ignore whether the application is running offline. The "delete local database" action deletes whatever database is currently in use, so when connected to the server it would act on the server database instead of the local one. The backup/restore tool always connects with the Server* settings, so offline users back up the wrong database. Both actions should act on the local database when offline, and deletion should always target the local database.

Right now the delete handler calls DeleteDB on DatabaseManager.Instance.DBInstance once the user confirms. That instance is whichever database the application is currently using. Online, that means the server database, although the action is meant to wipe the local copy before a restart (mRestartApp is set and the form closes). The backup/restore helper has the opposite problem: it hardcodes the "Server" prefix when it reads Host, Port, User, Password and Database from Context. Offline, it therefore points mysqldump/mysql at the server instead of the local database.

For deletion, I reuse DBInstance when DatabaseManager.Instance.Offline is true, since it already is the local database. Otherwise I open the local one with DatabaseManager.OpenLocalDatabase and delete that. I still need to check that OpenLocalDatabase exists with that shape and whether the opened accessor needs disposing. For the external tools, I pick the "Local" prefix when offline. The default database name then has to differ too, "ordermonkey_local" rather than "ordermonkey", or an unconfigured local setup would silently target the server's name. This should mirror how DatabaseManager builds its connections, which I should confirm. Tests should check that deletion online never touches the server instance, and that backup offline uses the Local* settings and the local default name.